The CRT support types, such as OpenMPWithMultipleAppdomainsException and the module uninitializer, sit in a namespace called just "b". That name says nothing and is hard to search for. They should live under a descriptive namespace that states they are CRT implementation details, and the handler-registration code should drop its noisy, redundant casts.

Today the CRT plumbing is declared in namespace b. This includes OpenMPWithMultipleAppdomainsException and the code that registers an uninitialization handler under ModuleUninitializer.@lock. The name is unclear and gives a reader no hint of what the types are for. I'll rename the namespace to CrtImplementationDetails, which states its role plainly. Every consumer has to follow: Module1's file currently has "using b;", and that must become "using CrtImplementationDetails;". Other references to b probably need a search too, since a missed one would break the build rather than fail at runtime.

While I'm in the registration method, I'll drop the explicit casts to object and Delegate on Monitor.Enter, Monitor.Exit, RuntimeHelpers.PrepareDelegate and Push. These are implicit reference conversions, so overload resolution and behavior don't change. The lock flag pattern stays intact: PrepareConstrainedRegions, the try, and Exit only when the flag is set. A test should confirm the project compiles and that handler registration still pushes the handler under the lock.